When the server answers the missile list request with an error code, the game shows the error but still overwrites the held missile list with the failed response and opens the tab. On error it should show the message and leave the list and tab unchanged.

In getMissileList, when voUserListDetail.rtn_code is below zero, the method starts the red message coroutine and then keeps going. It copies listMissileCommonCode from the error response into voUserInfo and goes on to open the tab. An error response probably carries no usable list, so the player loses the missile data they already had. The doc comment even describes this as intended, unlike the other callbacks. The simplest fix is to return right after starting the message coroutine, matching the early-return pattern the comment says the other callbacks follow. I'll rewrite the summary to state the new behaviour.

A test should restart the server so the login is gone, then call callGetMissileList. It should check that the "로그인 정보가 없습니다" message appears and that listMissileCommonCode still holds its earlier six entries rather than being replaced.